Picking a start and end structure for the slope (Gefaelle) dialog makes the chain reader walk the pipe network between them. No test covers a network in which pipes form a closed loop, or an end structure that no pipe reaches. In that case the search could go round the loop without end and freeze the command instead of refusing the pick. I want a test that shows a chain across a looped network is still found, and that an end with no pipe path to the start is refused promptly.

ReadAllStructuresBetweenStartAndEnd takes a start and an end structure id and returns whether it could build a chain of structures between them. Existing tests use small drawings written as JSON and loaded through host.Open. They check what gets written back, for example pipe size names. None of them builds a network with a cycle. So nothing pins down what the reader does when it can get back to a structure it has already visited. A traversal that follows pipes from structure to structure without remembering where it has been would circle a loop for ever. That is most likely to happen when the end cannot be reached, because then nothing stops the search early. I still need to look at the reader and see how it guards against revisiting. Only a test file changes here, so the test is meant to hold the behaviour in place, not to prompt a fix somewhere else.

I am adding a second drawing next to the existing ones rather than extending them. Putting a cycle into the shared drawings would change what the other tests exercise. The new drawing, LoopDrawing, is one network R1. In it Q2, Q3 and Q4 join L2, L3 and L4 in a closed triangle, Q1 joins L1 to L2, and L5 has no pipe at all. Heights fall from L1 through L2 to L3, then rise through L4 back to L2, so the slope does not fall steadily round the loop. Q4 runs from L4 back into L2, so any walk from L2 can come round to L2 again.

The test opens the drawing in a temporary file, in the same way the other tests do, and builds the model for ModifyDialogType.Gefaelle. It checks two things. First, L1 to L3 must succeed. That shows the loop does not stop the reader from finding a real path through the cycle, whichever branch it tries first at L2. Second, L1 to L5 must return false. The whole reachable part of the network is the loop plus L1, so the reader has to run out of options and refuse instead of going round again.

There is one edge case I am not asserting here: which of the two routes round the loop the reader picks for L1 to L3. Both reach L3, and the test only needs the result to be true. If the reader turns out to have no visited guard, the false case will hang rather than fail. In that case the reader needs a fix alongside this test before the test can go in.